Replaying a track a second time in the GIS player shifts the route. When playback starts again on a list that was already processed, the coordinate correction is applied once more on top of the earlier correction. The drawn line and the moving marker then drift away from the real positions. Each replay should show the same, correctly placed track, no matter how many times it is played.

When playback starts, the code sorts GpsModelList by gpsTime and drops points whose lng prints in scientific notation with a negative exponent. It passes the rest through Client.Comm.Utils.GetCorrect and writes the corrected lat/lng back onto the items. It then replaces GpsModelList with the filtered temp list. If play is triggered again without new data, that same list comes back through. The items already hold corrected coordinates, so GetCorrect shifts them a second time, and again on every later replay.

I'll keep a reference to the list this code produced, in a correctedList field. Before sorting I check whether GpsModelList is still that exact instance. If it is, I use the stored coordinates as they are. Comparing references matters here. New data assigned from outside is a different list, so it still gets corrected once. OrderBy builds a fresh list, so the check has to happen before the sort, not after. Filtering an already-filtered list changes nothing, and re-sorting is harmless. I could stop writing corrected values onto the items, but later code probably reads them from there, so I'd rather not change that.

A test should replay the same list twice and check that the coordinates do not change. It should also check that a newly assigned list is still corrected.